Nothing in the hub tests checks stamina over time. A battle costs stamina and it comes back one point per ten minutes by the server's clock, but no test makes sure that spending stamina on a battle is reflected in the hub display, or that a point returns once the server's time moves on. We want a test that starts a battle from a rested account, gives it up, sees the lower stamina count on the main screen, moves the server clock ahead ten minutes, and sees one point come back. Without it, a regression in stamina regeneration would go unnoticed.

The existing battle test in HubTests goes to the hub and finishes the tutorial. It then clicks through a fixed run of menu paths: the fight button, the stage button twice, the first friend helper, the confirm box and the organize star. After that it waits for FightUI and checks the saved fight record. That click run is exactly what a stamina test needs too: Forest Path at 5 stamina with the first helper. Copying it would leave two lists of paths to keep in step, so I'll lift it into a static ToBattle helper. The fight test keeps its assertions after calling it. The click loop, with its 45-frame wait before each click for the menu to move in, stays the same.

For the clock I don't want the test to wait real minutes. GameServer.sClockShift lets the server's notion of now be pushed forward. The test body runs under Isolated.Run, so the advance is passed in as an action argument, the same way other isolated tests take parameters. The [Fact] supplies a lambda that adds ten minutes to sClockShift. The static body then just calls it at the right moment. It does not reach for the server state directly and stays readable as a scenario.

The scenario starts from a fresh "Rested" hub so stamina begins full at 21. It runs ToBattle and waits until the puzzle is in WaitDrag, which means the battle has really begun and the cost has been charged. Then it gives up: the menu button, end, yes in the box, and yes on the clear frame. Back on the main screen, Word_UP should read "16/21 (+0)". I wait for the object to exist before reading its text, because the hub is rebuilt after the fight. After the ten-minute shift the text should become "17/21 (+0)". That pins both the cost of 5 and a single point of regeneration.

Edge cases: the display might lag the server, so both checks use Game.Until rather than an immediate read. The failure message carries PlayerLoop.LastException for the battle wait, in case the fight never reaches its drag state. The failure message for each stamina check carries Game.Screen(). I should probably confirm that giving up doesn't refund stamina; the expected 16 assumes it doesn't.